When the setup executable starts without a Residence argument, ExeResidence ends up null and the "america" default is lost. With no Residence argument, the default residence should stay in place, so code reading ExeResidence gets a real value instead of null.

Right now the constructor looks up the Residence parameter in exeParams and assigns exeResidence?.ParamValue to ExeResidence unconditionally. When no such parameter exists, or exeParams itself is null, the null-conditional yields null and overwrites the "america" initializer. Market is then derived from that value: only "asia_jp" gives "jp", anything else gives "ml". That means the Market result is the same whether ExeResidence is null or "america". The harm is to ExeResidence itself, which anything downstream may read.

I'll fall back to the current value with a null-coalescing operator. That keeps whatever the property initializer set, so the default lives in one place instead of a second "america" literal. An explicit Residence value still wins. Market logic doesn't change, and I'll update the comments to match. A test should pin down three cases: no Residence argument leaves ExeResidence as "america" with Market "ml"; null exeParams behaves the same way; and "asia_jp" yields Market "jp".